The UI tests that read screen text break after the popups and panels are restructured. AreaInteraction's label field now lives inside an edit-mode container, and it is filled only once edit mode is active and animated in. The area-label test should read the new path and wait for the name to appear.

Right now the test selects an area, asserts right away that Shown("AreaInteraction/areaLabelName") ends with "Downtown North", and only then calls AreaInteraction.SetEditMode. With the new hierarchy the label name sits under areaLabelEditAlpha, which probably fades in when edit mode starts. Reading it before SetEditMode, or in the same frame, would likely find nothing. So I move the check to after SetEditMode and use the full path AreaInteraction/areaLabelEditAlpha/areaLabelName.

I wrap the check in App.Run with a 2-second limit instead of a bare Assert.Equal, so the tween has time to finish. The attachment tests only add the _uiModalTweenerController prefix to their paths, and their title check stays a bare Assert.Equal with no App.Run wait. The test still takes the text after the last "[input] " and compares it with "Downtown North", so it checks that edit mode starts pre-filled with the current name. The Set calls that come after stay as they are.